The room-name byte limit of 56 is hard-coded in the create-meeting-room validation, and the same number is typed again in the too-long error message. Other client limits are also scattered as literals. These values should come from one shared definition, so that changing a limit cannot leave the check and the message out of step.

In CreateMeetingRoomViewModel, the name check counts UTF-8 bytes with System.Text.Encoding.UTF8.GetByteCount and compares the count to a bare 56. The converter that builds the MeetingRoomNameTooLong message formats its template with its own literal 56. Nothing ties the two together. If someone edits one, the UI can reject a name while telling the user a different maximum. The shared client library (CytaDor.TorsaLia.ProvisioningAppShared.Library.Client) is the natural home for this value, so I reference a constant there and import that namespace. A private const inside the view model would not do, because the converter needs the same value. The comparison stays the same: less-than-or-equal on the byte count, not the character count.

The constant still needs a look to confirm it holds 56, so that behaviour does not change. The same cleanup covers the other literals: the 12-character provisioning code and its regex, the 40000 ms Wi-Fi scan timer, and the 15_000 ms device time sync. A test should pin the boundary. A name of exactly the maximum bytes passes, one more byte fails, and a multibyte name is judged by bytes. The message should show the same number.